The user-name converter should only change how names are displayed, but today it also converts back. If someone types the translated guest name into a bound field, it silently becomes the reserved "SST Guest" account name. The converter should work in one direction only.

Today `ConvertBack` casts the incoming value to a string. If that string equals `SolutionRunTimeStrings.UserLevel_Guest`, it returns "SST Guest"; any other string passes through unchanged. So a user whose display name happens to match the translated guest label is written back under the reserved guest name. Renaming a user to the guest account is something the user-access logic is supposed to refuse, and the tests check that setting a name to "SST Guest" is refused. A converter that produces that name on the way back works against that rule. There is no real case where the localized label should turn into the internal name on input.

I will make `ConvertBack` throw `NotImplementedException` and drop "both ways" from the summary, leaving `Convert` as it is. I prefer this over returning the value unchanged or `Binding.DoNothing`: if any binding tries to write back through this converter, it fails loudly instead of quietly. I still need to check that every binding using this converter is one-way, because a two-way one would now throw on edit. A test should confirm that display still shows the translated guest name and that `ConvertBack` throws.